Three web data controls mishandle some values. A label or grid cell showing text such as "Клей & лак" should produce valid HTML with the ampersand encoded. A grid cell that shortens long text should cut the real text and then encode it, so an entity is never split. A combo box bound to a link whose target has no name, and so is missing from the item list, should still show that value and save it back unchanged instead of losing the link.

The existing test for these controls checks formatted label text, a combo filled from a query on ClientTable that saves the chosen client into CRM_File's "Client", and a grid that shortens "Очень ..." and shows "Бумага". Every value it uses is plain text, and every link points to an item in the list. That is probably why two faults go unnoticed. Text with "&" probably reaches the rendered markup raw. And when the combo's item query skips a client with no name, such as client 3, loading that link finds no matching item. The selection then probably falls back, and the next SaveState quietly overwrites the stored link. Both faults need a look in the control code itself, and I plan to fix them there rather than clean the data beforehand.

In the test I extend the label case. I clear Format, bind AttributeName "Name" to a price named "Клей & лак", and require ">Клей &amp; лак<" in the rendered output. I add a third item with the same name to the grid list and expect ">Клей &amp;...<". That pins down the order: shorten the raw text first, then encode, so the grid never emits a cut entity like "&am". For the combo I set file["Client"] to 3 and call LoadState. SelectedValue must be "3", and after SaveState the link must still equal 3. The test covers only the ampersand, not other markup characters.